Copying parameter values from a linked model into the host silently does nothing. Project (internal) parameters that exist in both models are never found and rebound, so their values are never transferred. Even when a copy is attempted, it is counted as successful whether or not the host actually accepted the value. Matching parameters should be found and copied, and the reported results should reflect what actually changed.

For an InternalDefinition, the rebinding path is guarded by hostBindings.Contains(definition), where definition belongs to the linked document. A definition object from the link is never one of the host's own definition objects, so Contains probably always returns false. The later lookup by name through the ForwardIterator then never runs, and no internal parameter is ever rebound. Instead of testing membership with the foreign object, I'll guard on !hostBindings.IsEmpty and let the name-based iteration decide whether a host definition matches. An empty binding map skips the block as before. If no name matches, hostDef stays null, so whatever follows the iterator probably already handles that case, but I should confirm.

The copy helper calls destParam.Set for String, Integer, Double and invalid ElementIds and then returns true without looking at Set's result. Set returns false when the value is rejected, for example on a read-only parameter. I'll return Set's result directly for String, Integer, Double and the invalid-ElementId case. Valid ElementIds still return false. Callers that count successes will then see the real outcome. A test should cover an internal parameter that exists in both models and check that it is rebound and copied. It should also check that a rejected Set is reported as a failure.